This calculator no longer builds against the current data model. Generator types, energy-source categories and energy-source types are now stored as short values and use the model's shared enumerations. The calculator still compares them against its old local enum names, and it registers its CHP energy source with a source type the model no longer has. Please bring it in line so it compiles and behaves as before. Renewable sources, DHW final energy per generator kind and the CHP handling must all still route correctly, the same way the other calculators that were already updated do.

Right now the code compares `es.enumCategory` directly against `CategoryEnergySource.Renewable`. It compares `g.enumGenerationType` against members of `GenerationTypeEnum` in three places: the stratified-tank check, the DHW switch, and the if/else chain that looks at combined heating/DHW generators. In the model, `enumCategory` and `enumGenerationType` are short fields, so comparing them to enum members no longer compiles. `GenerationTypeEnum` also isn't the vocabulary the model uses; the generation types live in `HgHeatGenerationType`. The CHP energy source is created with `TypeOfEnergySource.Neutral`, which the model's `TypeOfEnergySource` probably no longer offers. In the other calculators the delivered and bought cases are expressed as `TypeOfEnergySource.In`.

I'll follow the pattern already used in the other calculators and cast the enum constant to short on the comparison side, for example `(short)HgHeatGenerationType.HeatPump`. I could instead cast the short field to the enum once and switch on that. I'll keep the constant-cast form for consistency with the code I'll be reading next to this. A `case (short)X:` label is still a constant expression, so the switch stays valid. The `default` branch is left as it is.

The real work is the name mapping, because the old and new members don't share names. The casts inside each branch tell me what each old value meant. The CHP branch casts to `P9CombinedHeatPowerGeneration`, so it becomes `CombinedHeatPowerGeneration`. `HeatPump` with `P58HeatGeneratorHeatPumpComponent` stays `HeatPump`. The old `Heating_HeatPump_Outside` casts to `P6HeatGeneratorHeatPumpComponent` and reads `fQ_rv_w_f_WP`, which is the ventilation-coupled pump, so it maps to `HeatPumpRV`. `DHW_OutsidePump` casts to `P58HeatGeneratorSorptionHeatPumpComponent`, so it is `SorptionGasHeatPump`. The stratified tank becomes `DHWHeatedStorage`. The zero-output generator becomes `DHWLinkedToHeating`. The electric DHW generator becomes `DHWElectric`. If I get any of these wrong, the compiler won't notice. The calculator would either throw an invalid cast at runtime or silently fall through to `default` and book the wrong DHW final energy. So I'll check each pairing against the class being cast, and apply the same mapping in the switch and in the if/else chain so they agree.

For the CHP energy source, `Neutral` becomes `TypeOfEnergySource.In`. This is not purely cosmetic. Downstream code in the other calculators treats `In` sources as imported energy and transfers `Q_f` into `Q_f_in`, so the CHP source will probably now be counted on the import side. That matches the model's reduced set of source types. Even so, I want to check how the primary-energy and import totals look for a CHP building afterwards. The category argument, `CategoryEnergySource.NotRenewable`, is passed as before, and `chp.ff_p` is still used for both factors.

The Renewable check keeps its meaning: a source counts only if it exists and its category equals the renewable value. The null guard stays in place. Other files in this calculator probably use the same old names and need the same treatment. I still need to search the project for remaining uses of `GenerationTypeEnum` and for direct enum comparisons on these short fields.

Tests should pin the routing down. Build one generator of each mapped kind and assert which DHW quantity ends up in `Qw_t`. For the linked-to-heating kind, `Qw_t`, `therm` and `extra` should all be zero. A stratified tank should yield losses plus `fQ_x`. A combined CHP or heat-pump generator should go through the combined-DHW branch and not trip a cast exception. Also assert that a renewable energy source is picked up in the monthly loop, and that the created CoGen source carries type `In`.